The comments above ChatCodigoPostalTests' tests refer readers to source files by numbered names, Common.144 and LansazoServiceRest.6.CodigoPostalGet.cs. Those numbers tell nobody what the files hold. The comments should name the descriptive files, so a reader can find the code each test exercises.

Two comments in ChatCodigoPostalTests explain what each test exercises. The chat test says the IZS_Chat wrappers call "Common.144's parts". The CodigoPostalGet test points to LansazoServiceRest.6.CodigoPostalGet.cs. Neighbouring service files now use descriptive names, such as LansazoService.Plantillas.Automotores.cs and LansazoServiceRest.Automotores.Mantenimientos.cs, so these numbered references stand out. They probably no longer match how the code is laid out.

I will rewrite only the file references in the comments. The chat one becomes Common.AuditEmails.PasswordReset. The REST one becomes LansazoServiceRest.CodigoPostalGet.cs. It still needs a look that the chat methods really live in the AuditEmails.PasswordReset part of Common, since that name does not obviously say chat. The test bodies, the settings they rely on (IntelisisSql_Archivo, ConfiguracionImpuestos_Archivo) and their assertions stay the same, so nothing new needs testing. I should search other comments in the project for the same numbered names and keep them in step.